Many source files in the Crusaders game code carry using directives for namespaces they never reference, and this dialog file is one of them. The clutter hides real dependencies and adds noise. The unused imports should go across the codebase without changing behaviour.

This dialog file in CrusadersGame.Dialogs imports namespaces such as CrusadersGame.Artifacts, CrusadersGame.Utilities, CrusadersGame.View.Base, UnityGameEngine.Display.NGUI, UnityGameEngine.Display.Meters, UnityGameEngine.UIMeters and the two Tweens namespaces. As far as I can tell, nothing in the file uses a type from any of them. I'm keeping System, System.Linq, Defs, GameScreen, User, Display, Dialogs, GamePad, Utilities and UnityEngine, because the file probably does use those. The same cleanup applies to the other dialog, bottom-bar and formation files. Some of those have odd entries like the lowercase unitygameengine.Utilities or UnityGameEngine.Utilies, and it's unclear whether those namespaces even exist.

I'm only deleting using lines, not rewriting them or adding aliases, because the aim is no functional change. The main risk is an extension method or an ambiguous type name that quietly resolves through a namespace I'm removing. The check that pins this down is a clean build with no new errors or ambiguity warnings, and unchanged behaviour in the affected dialogs.